Two drawing bugs need fixing. Brightening an image with the colour-matrix helper turns transparent areas opaque. After drawing multi-line text, the reported bounding rectangle starts below the text instead of at its origin and has the wrong height. Both should match what is actually drawn.

The brightness helper builds a 5×5 ColorMatrix whose last row is the translation row. It puts v into the red, green and blue slots, but it also puts 1 into the alpha slot. GDI+ therefore adds a full unit of alpha to every pixel, so transparent or semi-transparent regions come out fully opaque. Brightness should only shift RGB, so the alpha translation should be 0. That keeps the diagonal 1 on alpha and leaves the source alpha as it is. A test should brighten an image with a transparent pixel and check that it stays transparent while the RGB values rise.

In the text routine, y advances by each line's height inside the loop. The rectangle is then built from the final y as its top, with my as its height. My fix uses origen.Y as the top and y − origen.Y as the height, which is the accumulated extent of the lines. I'll keep x and the mx width as they are. Whether my is still used elsewhere needs a look. A test should check that the rectangle's top equals the origin and its height equals the sum of the line heights.